Dragging a recipe from the producer's sow/harvest window onto the producer has no test, and one of its outcomes is broken. When the player can't pay for a recipe, the producer's queue is shown so they can buy a slot, but the window closes at the end of the drag and takes that queue panel down with it, so the offer vanishes. The queue should stay visible in that case. The whole flow needs a test: paying and queueing up to the limit, claiming the finished item, running out of ingredients, and a full storage offering to extend it.

Today `UIFeedBase`'s close path clears the drag state, unsubscribes from `onReciepeDragStart` and `onReciepeDragEnd`, and closes `taskPanel` whenever there is one. `StartQueueAdd` is what opens `taskPanel` and initialises it with the entity's `ComponentJobQueueData` when a recipe can't be paid. The window closes once the drop is handled. That close runs after `StartQueueAdd`, so the panel it just opened is hidden straight away. That is the cause: close has no way to know the panel is there on purpose.

I'll have `StartQueueAdd` set a private flag, and have close skip `taskPanel.Close()` while that flag is set. Close then resets the flag, so the next ordinary close tidies up as before. I could instead reopen the panel after close, or keep the window open on a failed payment. Reopening depends on the order of the drag-end handlers, which is fragile. Keeping the window open changes behaviour the success path relies on, because the test expects the feed to be closed after a successful drag. A flag that only exists between `StartQueueAdd` and the next close is the smallest change.

The test drives a `DragItemPrefab` directly. It calls `OnPointerDown` and `OnBeginDrag`, then for each point sets `Input.mousePosition`, calls `OnDrag` and runs `Engine.Step()`, then calls `OnEndDrag`. For that to reach the mill, the scene has to supply more than it does now. The field and the mill need `BoxCollider`s so drags can find them. The feed windows need wiring with their recipe items and the task panel. The scene also needs a main camera and a `UIMainInterface` under a canvas for the drag icons to move over. All of that belongs in the scene builder, not in the test.

The test should pin the following. Four moves over the mill, nudging the position between them, queue exactly three jobs, which is the slots plus one. Those moves use up the wheat, leaving `ItemCount(4)` at zero, and the feed closes. After `Engine.Advance(31f)`, dragging the harvest item onto the mill gives one flour and leaves `GetDrop()` empty. With no wheat left, dragging flour leaves two jobs, and the `TaskPanel` is still active; this is the bug's regression check. Finally, with storage set to full, a harvest drag leaves one item in the drop and opens `UIExtendStorageInterface`.